The Runesmith class currently has no passive perks of its own, so it plays like having no class. Runesmiths should get 20 extra health and pay 10% less for stamina costs. Other classes must not be affected.

Other classes already get passives through Harmony patches on Player methods, for example the Monk's Unarmored Movement on GetEquipmentMovementModifier. Runesmith has nothing of its own. For health, I add a Postfix on Player.GetTotalFoodValue that raises the hp result by 20 when PlayerClass.Get reports "Runesmith". That probably feeds the max-health calculation without me having to touch health regen or the UI directly. I still need to confirm that the ref hp parameter binds to the method's hp output. For stamina, a Prefix on Player.UseStamina scales the incoming v by 0.9 before the game spends it. That keeps every stamina consumer consistent instead of patching each attack or dodge.

The edge case is the sign of v. I only scale strictly positive costs. Zero stays zero anyway, and any negative value might be a refund, so I pass it through untouched rather than shrink it. Tests should check three things: a Runesmith's food hp is 20 higher than another class's, a cost of 10 drops to 9, and zero or negative values and non-Runesmith players are unchanged.